The project-check logic for the Modbus-to-ME RT project is declared under a different class name from the rest of that project's partial class. Because of this, the check never becomes part of the real project class. The check should apply to that project class like its other pieces do.

Right now this file declares `IntesisProjectMbsMe_RT : IntesisProject` and puts the `CheckProject` override there. The other partial pieces, which hold the signals, the controller error objects and `RecreateSignals`, all declare `JalvirixProjectMbsMe_RT`, and they are being moved onto `IntesisProject` as their base. C# merges partial declarations only when their names match, and any partial parts that name a base must name the same one. So the override sits on a separate class and never runs for the actual project.

I could rename every other part to the Intesis name. That touches many more files, and probably every place that creates the project. Renaming this one declaration to `JalvirixProjectMbsMe_RT` while keeping `IntesisProject` as its base is the smaller fix. I also want to drop the `SelroTor.LogManagement` using. First I need to confirm nothing left in `CheckProject` calls into that namespace. I should also search for any remaining references to `IntesisProjectMbsMe_RT`. A test should build this project type and call `CheckProject`, then confirm that this override runs and reports its errors and warnings.